In the pipe-reading loop, the variable that holds the number of bytes returned by `m_PipeClient.Read` is called `b`. That reads like a single byte, not a count, so the decode logic takes extra thought to follow. The name should say what the value is, with no change in behaviour.

The loop reads from `m_PipeClient` into `buf`. It returns false if `Read` throws. When the result is positive, it sizes a char array with `decoder.GetCharCount(buf, 0, b)`, fills it with `decoder.GetChars`, and appends it to `msgBuilder`. In this code `b` is always the number of bytes `Read` returned. Because it sits right next to `buf`, a reader could easily take it for a byte value or a second buffer. I'll rename it `nRead`, a short name that clearly means a count. That fits the style of the similar cleanup of `str2` to `toks` in the channel-name parsing code.

This is only a rename inside one local scope. The declaration, the assignment from `Read`, the `> 0` check and both decoder calls must all switch to the new name together, or the code won't compile. The exception handling, the decoder and the way `msgBuilder` builds the message stay exactly as they are. No new test is needed. Any existing tests of message reading over the pipe should still pass unchanged.